The options screen's volume buttons misbehave on machines whose culture uses a comma as the decimal separator, such as German. The steps like "0.1" or "-0.5" are then misread or fail to parse, so overall, music and effects volume do not change as intended. The steps should be read the same way whatever the system culture.

ChangeOverall, ChangeMusic and ChangeEffects each receive their step as a string and call float.Parse(value) with no format provider. That means the current culture decides the decimal separator. Under de-DE the period is not the decimal point, so "-0.5" is not read as minus one half and the volume moves wrongly or the parse throws. The step strings are written with a period, so the fix is to parse them with CultureInfo.InvariantCulture in all three methods. I could change the callers to emit culture-specific strings, but the values are fixed literals, so reading them invariantly is simpler and keeps one format. The clamping to 0..1 afterwards stays as it is. I'll also update the summary comment to say the period is used whatever the culture.

A test should switch the thread culture to de-DE, run "Options ChangeOverall -0.5" and "Options ChangeMusic -2", and then restore the old culture in a finally block. It should assert that the audio source volume ends at 0. That pins down the clamping, but not the parsing.